When a multi-sensor master is written to the device, a change to the "too bright" setting alone never reaches the device. Parameter 34 carries three bytes: central-off behaviour, transient time and too-bright active. It is only sent when central-off behaviour or transient time differs from what was last written. If the user toggles only too-bright active and writes changes, nothing goes out, and the device keeps its old value while the app shows the new one. A change to any of the three values should send parameter 34.

Right now the write routine compares each field of MotionMasterInfo in DevInfoBackUp against the same field in DevInfoWriteBackUp. For every difference, or when writeAll is set, it calls WriteToBRANELIXValue for the matching BRANELIX parameter. Parameter 34 is the one call that fills all three value bytes: CentralOffBehavior, TransientTime, and TooBrightActive as the third. Its guard only checks writeAll, CentralOffBehavior and TransientTime. TooBrightActive is sent, but only as a passenger on those other two changes.

That is the cause. A change only to TooBrightActive fails every condition in the guard, so no write happens. The device keeps the old flag while the app holds the new one. A full write with writeAll hides the problem, which is probably why it went unnoticed. The comment above the guard states the gap outright, saying a change in CentralOffBehavior or TransientTime sends all three.

The fix is to add TooBrightActive to the guard as a third inequality check, using the same pattern as the other two, and to update the comment so it names all three fields. I don't want to give TooBrightActive its own write. The parameter is one vendor value carrying three bytes, so a write with only that byte would need the other two filled in anyway. The existing call already sends all three current values from DevInfoBackUp. Widening the condition keeps one write per parameter, which matches how MinLevel and MaxLevel are handled just below.

Edge cases: if two or all three fields change together, the write still happens once, because the checks are ORed inside one guard. With writeAll the behaviour is unchanged. It is worth checking whether the code that copies DevInfoBackUp into DevInfoWriteBackUp after a successful write copies TooBrightActive too. If it doesn't, every later write would keep resending parameter 34. The new master configuration panel presumably edits TooBrightActive through its change handlers. That is probably how this path becomes reachable from the UI now, so the field deserves a proper check.

A test should set up a device whose backup and write-backup are identical, change only TooBrightActive, and assert that exactly one parameter 34 write goes out. That write should carry the unchanged CentralOffBehavior and TransientTime plus the new TooBrightActive. A second test should confirm that with nothing changed and writeAll false, no parameter 34 write happens.